When the father stands still, a jump press is sometimes ignored or depends on how frames and physics steps line up, because his grounded state flickers between steps. Jumping on the action key should work on any frame and at any frame rate while he stands on the ground.

The jump test currently pins the host to one physics step per frame by setting Host.FrameTime to Time.fixedDeltaTime. It then steps up to 10 more frames while father.IsGrounded() is true. Its comment explains why: standing still, the controller touches the ground only on the steps that pull it down. That makes IsGrounded alternate, and the test steers the Space press onto a frame right after a step without contact. So the test is built around the flicker, and real players hit it at whatever frame rate they run.

I am fixing the controller so it stays grounded on every step while it rests on the floor, not only on the steps that pull it down. Patching the jump input around the flicker would leave IsGrounded unreliable for every other caller. With grounding stable, the loop would never find a contact-less frame and is dead weight, and pinning the frame time no longer matters. So the test drops both and runs at the host's default timing. It should keep checking that the jump starts on the press frame and that the father lands back at the recorded ground height. A separate test could check that IsGrounded holds across many idle frames at different frame times.